When this deposit movement report runs for a date range that ends before the session work date, accounts that had movement in that range come out as if nothing happened. Accounts that clearly moved in the period show zero movement. The report should always count transactions between the chosen start and end dates, whatever the current work date is, so that past periods can be reported correctly.

The account query is built with WebUtil.SQLFormat. Placeholder {0} gets adtm_end, and placeholder {1} gets acc_year, which is state.SsWorkDate. The comment above it says {1} is the work date, and the older comment on acc_year calls it the lower date bound of the account query. So the query's lower bound is the session work date, not the user's adtm_start. When adtm_end is earlier than the work date, the window is probably empty or inverted, and every account loses its in-range movement.

The fix is to pass adtm_start as {1}. I also need to update the placeholder comment and trim the acc_year comment so it only mentions the cut-off check in GetBFDept. acc_year is still used there, so I keep the variable and leave that check alone.

A test should run the report for 01/11/2569 to 30/11/2569, a range that ends before the work date. It should then assert that account 1300000001 shows its 1000 movement rather than zeros.